Cycling an entity variant returns a descriptor that always has prefab index 0 and the first color, regardless of what was cycled. The returned variant should keep the current prefab index and, when colors cycle, carry the advanced color, so callers see the actual next variant.

Right now the cycling routine initializes nNewPrefab to 0 and newColors to ETextureColors._BEGIN. The comment even says the result always carries the first color and never the advanced one. In the bWithColors branch, iNewColor is advanced with Cycle.Advance over 16 colors, but the result is never copied into newColors. So the returned descriptor reports the first color even though the color index moved. It also starts from prefab 0 rather than the variant's own PrefabIndex, at least until any later prefab cycling changes it. I start nNewPrefab from variant.PrefabIndex and assign (ETextureColors)iNewColor right after the advance, and I update the comment to match.

Edge cases follow from the wrap logic, which stays as it is. Forward from 15 gives 0 and counts as overflow. Backward wrapping lands on 15, and that color must still be carried. When bWithColors is false, newColors stays at _BEGIN, which is intended. Tests should pin these down: the returned color equals the advanced index, the prefab index is preserved when only colors change, and both wrap directions behave correctly. The code later in the function that consumes bOverflow probably still needs a look, to confirm the prefab only advances on overflow.